Callers holding a LegendEntries collection cannot read how many entries it contains, and cannot fetch a single LegendEntry by index or key. The only option is to enumerate the whole collection. Reading the count and indexing into the collection directly should both work through the COM wrapper.

LegendEntriesClass implements _DGMLegendEntries, LegendEntries, the event interface, IGMLegendEntries and IEnumerable. It exposes Append and the other methods as extern members backed by the runtime, but it declares neither a Count property nor an indexer. I am adding a read-only int Count and a read-only LegendEntry indexer keyed by object to the _DGMLegendEntries interface. The class has to declare matching public virtual extern members, or it will not satisfy the interface. The index is typed as object so it follows the variant pattern the COM methods already use, such as BeforeIndex, and a caller can probably pass either a position or a key.

_DGMDisplayedObjects and DisplayedObjectsClass get the same Count property, to keep the two collections consistent. I still need to check whether IGMLegendEntries already declares Count or an item accessor, because that could make the new class members ambiguous. The new members carry no DispId or MethodImpl attributes, unlike their neighbours, so I should look at how the runtime will bind them. A test should read Count on a populated legend and compare it with the number of items enumerated. It should also fetch one entry through the indexer.